The handrail code in the BellaZo namespace carries casts that do nothing. Beam counts pass through an `(int)` on a value that is already an int. Every filer key written in the segment save loop is wrapped in `(string)(...)` even though it is already a string concatenation. There is a `(double)` before an int that is then divided by 2.0, and an `(object)` on a table passed to `IsNothing`. These make the code harder to read and review. Please remove them, with no change at all to behaviour, to saved key names or to computed values.

Several places in this file add casts that change nothing. Where the segment setup assigns `m_iNoOfBeams` and `lastIndex`, `selectedObjects.Count()` is wrapped in `(int)` inside `checked`. In the save loop over `m_objLineSegs`, each `Filer.WriteItem` call casts its key, `prefix + "..."`, to `(string)`. The post-distance writes do the same with `postPrefix + "Distance"`. The weld creation picks a middle rail with `Math.Round((double)rails.Count / 2.0)`. The handrail-type lookup calls `Information.IsNothing((object)table)`. Together these make the save loop in particular hard to scan, because the key names, which are the part that matters, sit inside the cast noise.

Each removal has to leave the compiled meaning the same, so I go through them one at a time. For the beam count I take it that `Count()` already returns int, so `checked(selectedObjects.Count())` and `checked(selectedObjects.Count() - 1)` keep the overflow context on the subtraction. `lastIndex` still ends up as count minus one. If `Count()` turned out to return a long, dropping the cast would be a compile error, not a silent change, so the compiler protects me here. For the filer keys, string plus string or string plus int is already a string, so `(string)` adds nothing. Which `WriteItem` overload gets picked depends on the argument types, and those stay the same. The key text also stays the same: "Seg_<n>_PanelName", "...SegManualGauge", through "PostIndexStart", "PostIndexEnd" and "SupportBeamCount". That matters because Load probably reads these keys back by name.

The weld index calls for the most care. `rails.Count / 2.0` with an int count promotes to double before dividing, because 2.0 is a double literal. Without the `(double)` there is still no integer division, and `Math.Round` gets the same value. The outer `checked((int)...)` has to stay, because `Math.Round` returns double and the indexer needs an int. The rounding mode does not change either, since I am not touching the `Math.Round` call itself. For `IsNothing`, the parameter is of type object, so the conversion is implicit and the cast can go.

I am deliberately not touching the `(object)` casts on the first argument of `WriteItem`. Those value arguments are doubles, ints, bools, enums and strings. Removing their casts could change which overload binds, if `WriteItem` has typed overloads, and that could change the stored format. That risk is outside a pure tidy-up. I also leave the `checked(...)` wrappers and the `SEG = checked(SEG + 1)` increment as they are, since they carry overflow semantics.

Nothing else needs to change. No signatures move, and the strings passed in are the same.

To check it, I would save a handrail with a few segments, one of them with manually moved posts, then compare the filer items before and after. The key names and values should be identical. That includes "Seg_<n>_Post-<k>_Distance" and the "SupportBeamCount" that Load uses to split the input list. A case with an odd and an even number of rails should show the weld still lands on the same rail index. The beam count and last index should match for one selected beam and for several.